Several UI and gameplay scripts carry redundant casts, throwaway temporaries and unclear names such as `_c`, `__i` and `p`, and the tutorial lure lifetime is a bare number. I want them tidied for readability without changing the countdown, fill or lure behavior players see.

In `ImageTimer.Run` the wait is built from `(float)_define.timeStep`, and in `Process` the fill is `1f - (float)currTime / (float)time`. `timeStep` is probably already a float, so the first cast adds nothing, and `WaitForSeconds` takes a float either way. In the fill, casting `currTime` is enough to make the division floating point. `time` then widens on its own, so the second cast is noise. I drop both redundant casts but keep the one on `currTime`. Without it, two ints divide with truncation and the fill snaps to 1 or 0. The same applies to the upgrade progress in `CatCollectionElement`, where I keep only the cast on the threshold key.

As part of the same pass I rename the opaque locals, inline single-use temporaries in `ImageSlider` and `Decoy.IsNonEmpty`, and give the tutorial lure duration a named value in `_define`. A test should pin the fill values before and after. For example, `currTime` dropping from 125 to 124 with `time` 300 should still give about 0.59 and show "2m". The wait interval should also stay the same.